When the connections view reloads, it drops whatever call filter the user picked and shows the same list as "all". It should keep the selected filter. A failed load that did not fall back to cached data should also no longer be treated as usable.

Before the first load, the reload path calls CreateCallFilter(0). The comment there says this produces an empty filter list, the same one the "all" entry produces. So any entry still marked IsSelected in Filters is ignored, and the view silently goes back to "all". I want to build the filter from the selected entry's Filter value instead. If nothing is selected, I'll pass -1. I still need to check how CreateCallFilter handles -1 and whether it gives the intended default rather than an error.

In the data load, the check `CachedData != null` looks wrong if CachedData is a nullable bool, which it probably is. A false value is non-null, so a failed call with no cached data still reaches GetConnectionsList. Comparing with `== true` fixes that. A null `data` still fails both sides of the condition, as before. Tests should cover two cases. First, a reload keeps the selected filter's connections. Second, a nonzero ErrorCode with CachedData false leaves ConnectionsSourceList empty.